Setting NumeroProtocoloAbertura raises its change notifications under the mis-cased name "NumeroProtocoloABERtuRA". Bindings and listeners that compare property names never match it, so UI and change tracking miss updates. Notifications should carry the real property name.

The setter for NumeroProtocoloAbertura calls OnPropertyChanging and OnPropertyChanged with the string "NumeroProtocoloABERtuRA". That string seems copied from the casing of the backing field numeroProtocoloABERtuRA, not from the public property. Property-name comparisons in data binding and INotifyPropertyChanged consumers are usually ordinal and case-sensitive. So a subscriber waiting for "NumeroProtocoloAbertura" never sees this change, and anything that resolves the name by reflection probably fails to find a property.

The fix is to pass the exact property name "NumeroProtocoloAbertura" to both notification calls. The old value and the new value passed to OnPropertyChanging stay as they are. I could also rename the backing field to proper casing. But the name of a private field does not affect any event, and the getter and other members probably reference it, so I leave it alone. Other setters in this type may have the same mismatch and are worth a quick check. A test should set the property and assert that both the changing and changed events report "NumeroProtocoloAbertura".